Building assembly metadata for the debugger calls Roslyn's AssemblyMetadata constructor directly. That constructor is internal, so this only works through privileged access to Roslyn. The metadata for an assembly and its extra modules should be built through Roslyn's public API instead.

Today CreateAssemblyMetadata, after confirming the lifetime is alive, constructs a Roslyn AssemblyMetadata from the manifest module's ModuleMetadata and a callback. The callback resolves each named module from the assembly's directory (path.Directory / moduleName) through CreateModuleMetadata. The result is then bound to the lifetime. The problem is that the constructor, and the GetAssembly accessor used elsewhere, are internal to Roslyn. The public route is AssemblyMetadata.Create with a list of modules. I'll add a small helper that takes the same manifest module and factory, so this call site barely changes. It builds the list as the manifest module first, then every name from GetModuleNames() passed through the factory. I'll also add a public GetAssembly replacement that reads the identity from the first module's metadata reader.

One difference matters. The callback used to be lazy, but now every secondary module is created up front, inside the lifetime cookie. A missing module file will therefore fail at creation rather than on first use. Since the helper calls the factory directly, that failure probably surfaces in CreateModuleMetadata for the missing module. WithLifetime stays applied to the result. Callers of the internal GetAssembly probably need switching to the new extension, and they must handle its null return for a module that is not an assembly. Tests should check the module order, the identity fields (name, version, culture, public key), and the null return for a non-assembly module.